Network traffic currently passes through an extra relay in Main before it reaches the hot-fix layer. Received messages and the connect and disconnect callbacks are queued and only run on a later Update of Main. If the socket component already delivers its callbacks on the main thread, as I believe it does, this layer is redundant: it delays every message and connection event and keeps a second copy of the hot-fix handler in Main. I want received data to go straight to HotFix_Main.recMsgHandler, and the connect and cut-off callbacks to reach the socket component unchanged.

Main keeps a ConcurrentQueue<Action> and drains it in Update. Its private recMsgHandler is installed on gameWebSocket in Awake and only enqueues a closure that calls hotFixRecMsgHandler. That field is bound by reflection to HotFix_Main.recMsgHandler once the hot-fix assembly loads. The connect-complete and cut-off callbacks given to WebSocketInit are also wrapped in enqueue lambdas. The result is that every network event waits for Main's next Update, and Main holds a forwarding method and a delegate field whose only job is relaying. If GameWebSocket already raises these callbacks on the main thread, which I still need to confirm, the queue adds latency and gives nothing back.

My plan is to drop the queue, the Update loop, the forwarding method and the field, along with the now-unused System.Collections.Concurrent import. In startHotFix, the delegate built with Delegate.CreateDelegate goes straight onto gameWebSocket.recMsgHandler. WebSocketInit then receives connectCompleteAction and cutupAction as they are. I could keep a thin forwarding method in Main so recMsgHandler is set in Awake, but that only shifts the null check and keeps the extra indirection.

The edge case is timing. recMsgHandler is now null until the hot-fix assembly loads, and stays null if startHotFix fails before assigning it. I need to check that GameWebSocket tests for null before invoking it. Before, a null hot-fix handler meant the message was quietly lost through the ?.Invoke inside the queued closure. Null connect or cut-off actions also behave differently: before, a null action was enqueued and would fail when Update called it, and now it goes straight to WebSocketInit. How GameWebSocket treats a null there also needs a check. A test should confirm three things: a received frame reaches HotFix_Main.recMsgHandler on the main thread without waiting a frame, the connect and cut-off callbacks each fire exactly once, and a message arriving before the hot-fix loads does not throw.